The designer's test helper can only simulate a click on a single grid cell. A test cannot select a range of cells the way a user does, by dragging, so multi-cell behaviour goes untested. An example is a format change applied to two adjacent cells and the border line between them. The helper should offer a left-button drag from one cell to another.

The helper already drives the ReoGrid control through reflection. It gets cell bounds via GetCellBounds and invokes the protected mouse handlers, then pumps messages with Application.DoEvents, so a single click works. A range selection needs the same route. It has to press the left button inside the first cell, move to the target cell while the button is still held, and release there, so that the grid extends SelectionRange the way a real drag does. Setting the selection directly on the worksheet would skip the control's own mouse handling. It would also differ from what the user does.

I offset each point by two pixels into the cell, so it does not land on a border or a resize hot zone. The down event carries a click count of 1, and the move and up events carry 0. I reuse one MouseEventArgs for the move and the up. The new format test should prove it: dragging across two cells of a row, then unchecking the inner line, must change both cells' frx output and drop the border between them. The cell to the left must stay untouched.